When a user is picking contacts and switches to another address book whose stored user name or password the server refuses, the switch is not stopped. Today the logon test's result is not checked, so a refused logon passes as a success and the dialog goes ahead with a book it cannot use. Instead, the switch should be refused, the user should see one clear message that the server refused the address book's user name or password, and the contacts from the current book should stay in place.

In the web service, the code that switches the database stores the new dbInfo in this.wdi and then calls webhelper.TestLogon(dbInfo) inside a try. Only an ApplicationException is caught, and only there is the switch refused. TestLogon appears to report a rejected logon by returning false rather than by throwing. The return value is ignored, so a wrong password falls through to show = true and the switch goes ahead as if it had worked.

The smallest fix is to check the result right there. When TestLogon returns false, I throw an ApplicationException whose text comes from WebErrorMessageHandlerService.ErrorMessages for "Bravedor.Framework.InvalidLogonException". That sends the bad-logon case down the existing catch, so it gets the same handling and message box as other logon failures. I prefer this to changing TestLogon itself to throw, because other callers probably depend on its boolean result, and I would need to check each of them. I assign this.wdi before the test, so I still need to look at whether the catch restores the previous database, since the test will expect the old contacts to stay.

The test in the Outlook tests sets up the "Sales" and "Support" books, where Support gets alice's credentials and refuses them. It records the first contact ID in gridFrom, then selects the second item in the SelectBravedorDatabaseControl. It lets several ticks pass, collecting the msgbox_text of any MessageBoxForm, and then checks that the first row still holds the same contact. Finally it cancels the dialog. The test checks that exactly one message appears, and that its text is "The server refused the user name or password of the address book.", so a repeated prompt or a silent failure would both fail it.